The hero check in CharactersHelper is named IsHeroLocked, yet it returns true when a hero is unlocked, and its own doc comment admits the name misleads. Callers such as the character selection panel read backwards. Make the name and wording match what the check returns.

Right now IsHeroLocked loops over the heroes from GetUnlockedHeroeDataHolders and returns true when one has the same Id as the given hero. So it really answers "is this hero unlocked". The summary even warns readers about it with "whatever the method name suggests". Its loop variable is called lockedHeroData, which makes it worse. The logic is correct, and only the naming is inverted. I'm renaming the method to IsHeroUnlocked and the loop variable to unlockedHeroData, and cutting the warning from the summary. I'm not changing the return value to match the old name, because that would flip behaviour at every call site.

At least one caller has to move with it. CharacterSelectionPanelManager stores the result in a local called isLocked and uses it for _continueButton.interactable, so the button is enabled when the hero is "locked". That local becomes isUnlocked, and the behaviour stays the same. Other callers of IsHeroLocked probably exist and need a search. A test should check that a hero in an unlocked building's list returns true and one that isn't returns false.